The chart window forgets several view choices every time it is closed. It already keeps each user's window place, size and state, the charting choices, the toolbars and which panes are closed, but three settings go back to their defaults on the next open: Paint by Progress Notes Filter, Always View Chart Notations, and the chosen view for invalid conditions. Users have to set them again each time. These settings should be kept per user when the window closes and come back when that same user opens it again. A different user should still get the defaults.

ApplyResourceSetting and GetSaveSetting already split the work. The toolbars and closed panes are saved for everyone. Only when the settings belong to the user do they also keep the form state, m_elastState and AutoChartingStateOn. Each item is read back only when it has the expected type, so an older settings file that lacks a key is simply skipped. The three view settings are not saved anywhere, so a new ChartForm always starts from the toolbar defaults and a fresh progress filter.

The fix belongs in the same per-user branch. These are personal viewing preferences and should not spread to other users through the shared part of the settings. On save, I store the two menu states through MenuItemIsChecked, and m_progressFilter.ViewInvalidCondition as an int, under their own keys. I need to confirm that CUST_VIEWBYPNFILTER_KEY, CUST_VIEWINVALIDCON_KEY and CUST_ALLWAYS_VIEW_NOTATION exist alongside the other CUST_ constants, and add them if they don't. On apply, I guard with `is bool` and `is int`, as the existing items do, so files written before this change still load cleanly.

When applying, I could write straight into the filter or into private fields. I would rather go through the same paths the user goes through. Setting Checked on the StateButtonTool in ToolbarsManager probably raises the tool's own handling, so the chart repaints to match. The invalid-condition view goes through SetInvalidCondViewOption, which should keep the menu and m_progressFilter in step. Otherwise the stored value and what the window shows could disagree.

The test has to show the window, and it drives the menus through ultraToolbarsManager_ToolClick and the tools' Checked state. The fingerprint it compares is built from four values: whether GraphicChartPane is closed, the two menu checks, and ViewInvalidCondition. Clicking ViewProgNotesViewMenuItem probably closes the graphic chart pane, and SetupViewWithExistingMenuItem probably changes the invalid-condition view. Before relying on either, I'll check that the combined state really differs from the defaults; the test asserts that difference first. After Close, a new form for the same user must show the chosen state.

That second form is disposed rather than closed, so it does not save over the file. Then Login/UserId is switched to 2 through RegFuncs.WriteAppSettings, and a third form must show the defaults. That check pins down that the settings stay with user 1. ChartStartup.cust under Customization for users 1 and 2 is deleted before the test and again in the finally, and UserId is put back to 1, so neither earlier runs nor this one leak into other tests.